The check that a path lies inside a PhysicalFileProvider's root is a plain string prefix test. A sibling folder that shares a prefix (a root of "data" and a path in "data2") passes. Paths with ".." or mixed separators are judged by how they are spelled, not where they point. Paths should count as inside only when they resolve under the root. Separately, the options' ToString should give readable, record-style text.

Right now the method picks a StringComparison, with InvariantCulture in one branch, and then accepts the path if path.StartsWith(start, comparison). The comment already admits that this only works when the root and the combined path are written the same way. So "C:\root" accepts "C:\rootother\x". A path like "root\..\elsewhere" passes because its text begins with the root. Just adding a separator to start would fix the sibling case but not the "..", relative or alt-separator cases. So I normalise both sides with Path.GetFullPath, trim trailing separators from the root, and accept a path that equals the root or starts with the root plus DirectorySeparatorChar. I keep the same comparison. Trimming matters for a drive root such as "C:\", which becomes "C:" and then matches again with the separator added. On Unix, "/" trims to an empty string, and the prefix "/" still works. GetFullPath resolves relative input against the current directory and can throw on malformed paths, so I still need to check how callers pass start and path.

ToString currently goes through F# printf "%+A". I replace it with an explicit interpolated string listing Root, EnsureExists, Overwrite, Filter, the two stream options, AccessToken and Logger. The constructor assigns LogSink, so I still need to confirm that a Logger property exists. Tests should cover these cases: a sibling with a shared prefix is rejected, a ".." escape is rejected, the root itself and its children are accepted, and a root with a trailing separator behaves the same.